The batch stock report's "upto" date is sent to the report as a "yyyy/MM/dd" string. On machines with a non-Gregorian or unusual regional culture, that string can come out in the wrong calendar or with a different separator. The date parameter should be formatted the same way whatever the regional settings.

Right now `Upto.DateValue.AddDays(1).ToString("yyyy/MM/dd")` formats with the current thread culture. In a custom format string, "/" is the culture's date separator placeholder and not a literal slash, and the year, month and day come from the culture's calendar. So on a machine whose culture uses a different separator or a calendar like Thai Buddhist or Hijri, "Date1" reaches Crystal as something like "2567-01-15" or a Hijri date. The report probably parses or compares it as a Gregorian yyyy/MM/dd value, so the "upto" cutoff silently goes wrong.

The narrowest fix is to pass `CultureInfo.InvariantCulture` to this one `ToString` call. I'm not changing the parameter type to a DateTime, because the report presumably expects this string shape. Escaping the slashes as '/' would fix only the separator and not the calendar. The add-one-day behaviour, which makes the whole chosen day count, stays as it is. A test should run under a culture such as th-TH or one with a "-" or "." separator and check that Date1 equals the Gregorian date one day after the chosen date, with literal slashes. Other places that format dates this way should probably get a look too.